After a boss is beaten and the game levels up within the same run, the game's own level moves on, but the obstacle spawner and the player craft keep acting on the level they started with. So the next boss is launched as the old level's boss. Reaching level 11, the end boss, launches a boss of the wrong strength, and the end credits do not run as they should. The next boss has to belong to the new level.

Game.LevelUp increments its own level and then works out the world pair and speed from it. ObstacleManager and Player each keep a private level field, set when the level starts and never touched again. So after a level-up both components still hold the old number. ObstacleManager probably uses its level to choose which boss to launch and how much energy it gets. Player probably uses its level to decide whether the credit pages run. To fix this I make both fields public so Game can write them. I tag them HideInInspector so they do not show up as editable settings. Then LevelUp pushes the new level into obstacleManager.level and player.level right after incrementing. I could have had each component read back from Game on demand, but that would mean reworking every place that reads level. Pushing the value in one spot is smaller, and it keeps LevelUp as the single point where the level changes.

The existing boss test only checks the step from level 0 to 1, and there the stale level does not show. I extend it to start from a save with 10 levels unlocked. It should beat the boss and then check that level 11 is unlocked and saved, that both worlds are 12, and that the speed is 4.5 + 11 × 0.5. After that it activates the boss again and expects "Full energy: 45", the end boss. Finally it shows the end credits, switches once, and checks that the tutorial text reads MUSIC.